In the Verdadeiro purchase flow, buying a skip with a balance of 1 note does nothing. Nothing is charged and the screen stays the same, so the player gets no feedback. A balance that is too low for the skip should open the out-of-notes screen, the way an empty balance does.

Compra in Verdadeiro branches on status. For status 2, the skip, it sends the player to the -4 screen only when moneyI == 0, and the purchase branch needs moneyI >= 2. A balance of exactly 1 matches neither condition. The player's tap is swallowed: no coins change, status stays 2, and the buy prompt keeps showing. The fix is to make the first check mirror the price, moneyI < 2. Then the two branches cover every balance and statusO still records that a skip was being attempted. I could add a separate branch for a balance of 1, but tying the check to the price is simpler and doesn't leave the same gap at other prices.

The doc comment on Compra says only a balance of exactly 0 leads to -4, so it needs rewording. Palavra and QuizManager have the same skip branch and get the same fix. A test should set the balance to 1, attempt a skip, and check that the out-of-notes message appears while moneyI and the level stay unchanged.